The premium tests reach past the game into its internals, and they repeat set-up code that already lives elsewhere. Between "launches" they reset the host, clear the database handle by reflection, forget store handlers and re-run setup themselves. They fire the store's purchase event directly, leave the game with an internal "send" command, and only check that the flight button is visible. Tests in other files cover the locked-block behaviour on their own. I want these tests to drive the game through what a player taps and sees, and to reuse one shared way of relaunching it. Then a change to start-up is made in one place, and the tests show real behaviour.

Today PremiumTests keeps its own ForgetStoreHandlers, which nulls StoreEvents.OnMarketPurchaseStarted and OnMarketPurchase. It calls that in the constructor and again in Restart. Restart also calls Host.Reset, sets DatabaseHelper's private static _db to null through reflection, and calls Commands.Setup. That is nearly the same sequence TestGame's constructor already runs, so two copies of "what a fresh launch means" can drift apart. The better home is TestGame itself: a Restart method that the constructor calls, and that tests call for "the next start on the same data folder". PremiumTests then needs no System.Reflection or Soomla imports, and its Restart becomes game.Restart() followed by the usual 150 frames.

The purchase test invokes StoreEvents.OnMarketPurchase with StoreAssets.PREMIUM inline. TestGame already offers Purchase for exactly this, and another test file uses it. So I call game.Purchase() and keep the store wiring in one spot. Lookups move from Host.FindPath to Commands.Find, the same change the network tests are getting, so every test resolves paths the same way.

There is a separate LockedBlockOffersPremium test in the gameplay file. It taps Item 21, checks the premium window, checks that the inventory closed and that the item bar still holds Rock. TapLockedBlock here already does the tap and the first check. It is better to fold the other two assertions in, so that every premium test proves a locked block offers premium instead of going to the item bar, and to drop the duplicate test there. The same goes for FlightButtonIsForPremiumOnly. Rather than only asserting the flight button is active after purchase, I click it, run a frame, and assert the Player's PlayerBehavior.flyMode is true. That shows the button works, not just that it is visible.

For the unpaid case I stop matching the "Soomla: billing answered unpaid…" and "billing restored no purchases" log text. Those lines describe an integration stub rather than the game, and the test already pins what matters to a player: Network.userPremium stays false, no key is stored, and Item 21's lock stays active. The clicks on Buy and Restore still run, so the flow is exercised. I need to make sure the remaining assertions still fail if billing wrongly granted premium. They do, since userPremium and StoredKey are checked right after.

In the ads test, "send Game ExitToMainMenu" skips the UI. I replace it with clicking the Navigation Panel's Game Menu Button and then the Game Menu's Exit Button, then 3 frames. The interstitial and the "Main Menu" analytics screen still have to appear. If the menu needs a frame to open, this breaks, so I'll watch it. The clicks happen in one Run, so the button must be active by the second line.

Other places change with this. The gameplay file's Play helper uses "send Network StartSoloGame". It should instead open the world list the way a player does, so TestGame gains an OpenSoloList helper that waits for the main menu buttons and clicks Solo. The network tests adopt Commands.Find, which needs the Example namespace imported there. The tests should pin down four things. A restart on the same data folder finds premium again. A locked block leaves the inventory and item bar as they were. Flight actually toggles fly mode after purchase. Exiting through the game menu shows an interstitial when no video is available.